The button drawing code in Peldenia.Tool is confusing to read. In both places where the caption text is drawn, the path that holds the text is named iconGP, as if it were the icon's path. Separately, the rounded-polygon helper fills an array of tiny rectangles around each corner centre that nothing ever reads, which looks like debugging residue. Please clean this up so the names say what the objects hold and the dead work is gone. Rendering must stay exactly as it is today.

In the two paint routines, the block guarded by the Text check builds a GraphicsPath, adds the string to it with the font family, style, size in points, TextRT and fm, sets the brush to TextColor and fills the path. The variable is called iconGP, which is probably a name carried over from the icon-drawing code nearby. A reader could easily think the icon is being drawn at that point. I'll rename it to textGP in both places. It is local to its using block, so only the declaration, the AddString call and the FillPath call change, and the disposal scope stays the same.

In the rounded-polygon routine, right after the argument check, `rects` is allocated with one RectangleF per point. Inside the loop, once the centre o is known, a 4×4 rectangle around o is written into rects[i]. Nothing reads rects afterwards: it is not returned and it is not drawn. It looks like a leftover from visualising the arc centres. Removing the allocation and the assignment changes no output and saves one allocation per call. I'll also drop the stray blank lines left at the assignment site.

No behaviour changes, so what needs checking is that the project compiles and that no other reference to rects or iconGP remains in those scopes. A rendering comparison of a button with text, before and after, should come out pixel-identical. The same goes for a rounded polygon with several points.